The cookie, proxy and port helpers in the game BLL carry clutter that makes them harder to read and maintain. A proxy call stores a result nobody reads. The netstat port scan builds up the whole output text and never uses it. Cookie names and values are trimmed and then needlessly turned into strings again. Two Chinese doc comments contain typos. The public port helper, GetCanUserPort, has a name that does not say it finds a free port. The goal is clearer, leaner code with exactly the same behaviour, so later changes are easier to review.

Right now the proxy setter marshals its structure and calls InternetSetOption. It saves the result in bReturn, which nothing reads, and then frees the buffers. The netstat-based port check reads the command output line by line. It skips the first eight lines as headers and collects local addresses from column 1. Along the way it also appends every line to strinfo, which is never used. Both cookie loops split each part at its first '=' and call Trim().ToString(). Trim already returns a string, so the extra call does nothing. The doc comments for the last-login-code method and the per-domain cookie getter have wording typos.

This is a pure tidy-up, so I want each edit to leave behaviour unchanged. I drop bReturn and keep the InternetSetOption call as a plain statement. I could act on its return value by logging it or throwing, but that would change what callers see, so it doesn't belong here. I remove the strinfo accumulation, but the ReadLine calls that move through the output stay exactly as they are, because the header skipping and port collection depend on them. Dropping the redundant ToString calls changes nothing, since the string from Trim is passed along as before.

Renaming GetCanUserPort to GetUnusedPort is the one edit that reaches outside this class, because the method is public and static. Every call site in the project needs updating, and I still have to search for them. The body stays the same: it starts at 8081 and loops while TestPort reports the port as taken. Neighbouring files in the same namespaces are getting the same kind of cleanup, such as clearer local names and removed redundant casts and temporaries, so this fits that pass.

A test should pin down that behaviour is unchanged. GetUnusedPort should return the same port the old method would, given the same set of occupied ports. Cookie parsing should still trim names and values and split only at the first '='. A part with no '=' should still be ignored. The port scan should still collect the same addresses from the same netstat output.